The shared libraries for envelope-curve data types, data exchange and the GBO base library now live under the EHCoDIA namespace instead of PelnoLor. The OperationControl code still imports the old PelnoLor namespaces and will no longer compile against the updated libraries. It needs to build again with no change in behavior.

This file in SydeTor.BO.OperationControl uses PelnoLor.DataTypes.EC.Enumerations, PelnoLor.DataTypes.EC.Implementations and PelnoLor.DataTypes.EC.Definitions, plus PelnoLor.EnvelopeCurve.DataExchange.Definitions and PelnoLor.BaseLib.GBO.Ports. Those namespaces now exist as EHCoDIA with the same sub-paths, so I only swap the root segment in each using directive. The type names stay the same, so the body of the file doesn't need to change. I'm choosing this over adding namespace aliases or a compatibility shim because the rename is meant to be complete. A shim would keep the old name in circulation.

The sibling files get the same treatment. That includes fully qualified references such as PelnoLor.Trace.CatchedException, which become EHCoDIA.Trace, the Ec and Ap aliases, and the ITimerProvider parameter in Initialize. I should also search the rest of the project for any remaining "PelnoLor" strings, for example in project references or config files, since those still need a look. No new test is needed. A clean build plus the existing tests confirm the rename.